The shared loader that pulls in the trading application's IxtaVel.xap and creates its forms is longer than it needs to be. Its summaries run to several lines and restate what the code already says. The body keeps temporaries that are used once and spells out null checks over several lines. The same wordiness runs through the other Common helpers. I want this class brought in line with a compact style: one-line summaries and terser null handling. Loading the xap's assemblies, picking the entry assembly, raising the completion event once per load and creating forms must all keep working, because the login screen relies on them.

ProductXAPLoader copies the downloaded xap into a stream. It reads AppManifest.xaml through a StreamResourceInfo that it keeps in a local named package. It then walks every AssemblyPart and loads each one that has a Source with AssemblyPart.Load. It remembers the assembly whose name matches EntryPointAssembly, or failing that the first one loaded. If nothing loaded, it throws "IxtaVel.xap holds no assembly." The catch handles any failure. Afterwards it takes evtCompleteHandler, clears it and invokes the captured handlers. LoadControl returns null until entryAssembly is set, and otherwise returns CreateInstance of "strApplicationName.strFormName" cast to UserControl.

Nothing here is broken. The problem is bulk. The package local is used exactly once. The "if null, throw, then assign" sequence is really one throw expression on entryAssembly. The handler call and LoadControl's early return each collapse to a null-conditional. I am making the same kind of edit in ResourceManager and ConfigManager so the Common helpers read alike. I considered keeping the long summaries and only trimming the code, but the summaries mostly repeat the body. So I shorten them to one line each. For the event I keep the rule that matters to callers: it is raised once per load for the handlers attached until then, and those are then let go.

One edit changes behaviour, and I want to be deliberate about it. I plan to drop the check that skips an AssemblyPart whose Source is null or empty, and pass the attribute straight into the Uri. A part with no Source would then make the Uri constructor throw. An empty Source would probably fail when the stream is opened. Either way the catch takes over and the whole load fails, where before that part was simply skipped. I still need to look at the manifests we actually build and confirm that every part carries a Source before I rely on this. The throw expression and ?. also need a compiler that accepts that syntax, so I have to check the project's language setting. Everything else stays as it is: the position reset before each part, the entry selection rule, and clearing the handlers before invoking them.

ConfigManager is being moved to a ServiceManager.Send overload that takes the file and method name for logging. That is a separate edit. This loader keeps its own try/catch.

The screen tests already go through the full login screen. That screen depends on this loader creating its forms from the entry assembly. Those tests should keep passing unchanged. It is also worth pinning down two things: LoadControl returns null before any load, and a handler attached before a load runs once and is not run again on the next load.